Three CSV log readers in this class each wrap their whole parsing body in a braced `using` block for the StreamReader. That adds an extra level of indentation to long methods full of nested loops and conditions, which makes them harder to read and review. I want the reader scoping flattened so the parsing logic sits at method level. Parsing results, thrown exceptions and error messages must stay exactly as they are. The log file must still be released at the same point as today, before the rest of each method runs, and also when an exception is thrown.

Each of the three readers follows the same pattern. It checks the file lock with `IsFileLocked`, then opens a `StreamReader` inside a `using (...) { }` block. Inside the block it skips rows until one contains a cell equal to "Zeit" and works out the column indices from that header. It then reads every remaining row into `zeit` and, in the first two, the sensor lists, and finally turns each time into an offset from the first sample with `TimeDiffValue`. The block ends right after that offset loop, so the file is closed before `zeit[0] = newStartTime` and whatever follows. The logic is fine; the problem is that everything sits one level deeper than it needs to.

I'll switch each of the three to a C# 8 using declaration, `using StreamReader str = new StreamReader(@file);`, and move the body out one level. One detail matters here. A using declaration disposes at the end of the enclosing scope, which is the end of the method, not where the old closing brace was. Without anything else, the file would stay open through the final `foreach` over `zeit` and the rest of each method. To keep the release point where it is today, I'll call `str.Close()` right after the time-offset loop, exactly where the block used to end. The implicit dispose at method exit then runs on a reader that is already closed. Disposing a StreamReader twice is harmless.

I could have kept the braced blocks and only tidied the indentation, or pulled the shared header-scan and row-reading code into a helper. A helper would change structure and signatures across three methods that differ in small ways. The first checks the sensor count and stops at end of file. The second has neither check. The third locates the time column by its header instead of using column 1. Merging them would risk changing behaviour, and that is not what I'm after. The using declaration removes the nesting and leaves each method's logic as it is.

On the exception paths, `getAveragePelnorix` can throw `InvalidNumberOfColumnException` when there are fewer or more than five sensor columns. Any method can also fail on a bad row or a missing header. In those cases the explicit `Close` is never reached, but the using declaration still disposes the reader when the exception leaves the method, just as the old block did. So the file is still released on every path. The only difference is when: on the normal path it now closes explicitly at the old point, and on the throwing path it closes during unwinding. Neither leaves a handle open.

There are no other changes to make. The variables `rowValue`, `cellValue`, `index`, `zeit` and the sensor lists are all declared outside the old block, so they remain in scope. In the third method, `t` and the local `int index` were declared inside the block and now sit at method level. That is fine as long as nothing else in that method uses those names, which I'll confirm. I also need to check that the project's language version allows using declarations, meaning C# 8 or later.

A test should show that all three readers produce the same lists as before for a sample log, with the header row found after some leading rows. Offsets should be correct, with `zeit[0]` set to `newStartTime`. It should check that the file can be opened for writing right after each method returns, and also after `getAveragePelnorix` throws for a log with four or six sensor columns. The exception message text should also stay the same.